A plain (unlocked) chest currently can't be opened by hitting it with the sword. Its lock is made invincible rather than left out, so nothing ever opens it. Hitting an unlocked chest should open it and drop its item at the chest. A locked chest should still need its lock destroyed with a key.

Right now ChestBlock always builds a "Lock" child with a LivingBase and a Lock component. For an unlocked chest it only marks that LivingBase invincible. The Chest is wired to that lock through correspondingLock, and the doc comment says the chest opens when its lock dies. An invincible lock never dies, so a plain chest has no way to open. I'll build the lock child only when locked is true and pass a null correspondingLock otherwise. I'm not keeping an invincible placeholder lock. I'll also tag the chest "DestroyProp" in place of "DontOptimizeCombine", which probably lets weapon hits register on it. The Chest logic still needs a look to confirm that a null lock lets a hit on the chest itself open it. The doc comment should be updated to match.

The test should spawn block_chest in front of the player, snapshot the existing ItemBase objects, move the right hand to the chest, and swing. It should then assert that ChestsOpened is 1 and that exactly one new item appears within 1 unit of the chest.